The settings view crashes when the stored default PTC licence server can't be found. This happens when the database returns no server for the stored id, or when the selectable list has no entry with that id. It also crashes on save when no licence server is selected. Settings should load and save in these cases, and an unmatched stored licence server id should be kept, not lost.

On load, the code fetches the stored server through GetPtcLicServerById using envs.PTCDefaultLicServer. It then calls First on LicServerWithEmpty, matching on licSrv.IntId. If licSrv is null, the comparison dereferences null. If no entry matches, First throws. Later, ChangeSetting casts LicServer.IntId to int on every save once IsInit is true and Validate passes, so a null LicServer throws there too.

On load, I'll compare against licSrv?.IntId and use FirstOrDefault, so LicServer just stays null when nothing matches. On save, I'll assign from LicServer?.IntId when there is one and otherwise fall back to the current PTCDefaultLicServer. That keeps the stored id intact instead of overwriting it with a default. I'll change the cast to int? so the null-coalescing compiles whatever type IntId has.

The comments near both spots state the old "must not be null" assumption, so they need updating. I should also check whether Validate or the bound UI expects LicServer to be non-null.

Tests should load settings with an unknown server id and with an id missing from the list, then confirm there is no exception. They should also confirm that saving with LicServer null leaves PTCDefaultLicServer unchanged.